A condition set in the DIM object model can be built and read, but it cannot be edited from code. Its id and operator type cannot be changed after creation. Callers have no way to create the individual conditions inside a set: target-path-exists, target-language, target-platform comparison and string comparison. They also cannot look up, list or delete those conditions. Tools that edit a DIM programmatically need this. Each operation should check its arguments with the usual localized messages. Id clashes should surface as DuplicateKeyException, and deletion failures as DimException.

Today the condition set holds an `id`, an `operatorType`, comments and a `conditionCache`. After `configureObject` runs, only the comments can be changed. There is a private `getConditionsInternal` that builds an array from the cache, but nothing public exposes it. There is also no public way to put a condition into the cache or take one out. The set is effectively read-only apart from its comments, which is the gap I need to close.

For renaming the set, I follow the pattern the rest of the impl classes use. I reject a null or blank id and an id that fails `DimUtils.isValidIdExpression`, each with a localized `IllegalArgumentException`. Then I call `getConditionSetCache().changeId(id, this.id, this)` before assigning the field. Doing the cache update first means a clash leaves the object's id untouched. Every failure goes through `handleAsDuplicateKeyException`, so the declared contract stays DuplicateKeyException. I still need to check how `changeId` behaves when the new id equals the current one. The operator type setter only needs a null check, because the type is a closed set of constants.

For the condition factories, I give each kind two overloads. One takes an explicit id. The other generates an id with `DimUtils.createId()` and delegates to the first. The per-kind checks differ and should be exact:
- The target path must be non-null and non-blank after trimming.
- The language and the platform must be non-null.
- The source and compare texts only need to be non-null, so an empty comparison string stays legal.

I put the shared id checks in one private helper. It covers blank ids, invalid expressions, and an id already present in `conditionCache`; that last case raises DuplicateKeyException. A small store helper puts the new object into the cache and returns it. Each explicit-id method catches everything and routes it through `handleAsDuplicateKeyException`. The `return null` after that call only satisfies the compiler, on the assumption that the handler always throws. That assumption is worth confirming.

For lookup and deletion, `getCondition` is a plain cache retrieve, and `getConditions` exposes the existing internal array builder. `deleteCondition` and `deleteAllConditions` go through the internal delete helper, and failures are mapped by `handleAsDimException`. In `deleteAllConditions` I first take the array snapshot and only then delete, one by one. That way I never modify the cache while walking it. I did consider a bulk clear of the cache instead. I rejected it because it would skip whatever per-condition cleanup the internal delete does, such as releasing ids or back-references.

Other parts of the model move the same way. The DIM root gains a uuid setter, and `DimFileImpl` and `DimSQLScriptImpl` gain their own `parse` methods. The condition classes' constructors must accept the `(id, …, dimImpl, this)` shapes I pass, and that still needs checking.

Tests should pin down the following:
- Creating each condition kind with and without an explicit id, then retrieving it through `getCondition` and `getConditions`.
- A second create with the same id throws DuplicateKeyException and leaves the first condition in place.
- Blank and malformed ids, a blank target path, and null language, platform or texts are all rejected.
- An empty compare string is accepted.
- `deleteAllConditions` leaves `getConditions` empty.
- Renaming the set to a taken id fails and keeps the old id.
- A null operator type is refused.